When a user watching a durak table presses the join button on a free seat, the game asks the server for a seat number taken from the seat view's on-screen position. That position is placed relative to the user, so it need not match the seat's real id, and the user can be sent to a different seat or refused. Pressing a free seat's button should seat the user in exactly that seat. The test for this journey should also follow the real path: watch from the room list, then sit.

In the place view, `join()` calls `m_game.gamePlayerEnterToPlace` with a number parsed from the game object's name after its first five characters. The comment there assumes the name encodes the seat index. But the views are laid out on screen relative to the user, so the name carries the on-screen slot, not the seat id. A watcher looking at a table where someone holds seat 1 sees seat 2's button on some slot whose name's number can differ from 2. The view already holds its model, and `m_model.m_id` is the seat id the server knows. I will pass that instead and drop the naming convention from the comment, because rearranging the slot names would still leave screen position and seat identity tangled.

The current J24 in the game tests never presses a seat button at all. It joins through the `DurakTable` helper, and a separate lobby J24 checks watcher_add, watcher_del and waiter_add. I am folding both into one game test. It goes to LGSRoom, waits for the table among the collection's before, current and after lists, and calls `onCellWatchTouch`. Then it checks that LGSGame is on top and waits for the game view with the user watching. To reuse that wait, I am splitting `came(watch)` out of the helper's `join`. The test then takes seat 2's `LGVGamePlaceBase` join button from the model's place view and asserts it is active before invoking it.

The test has to pin down that `placeMy()` becomes `placeById(2)`, not just any seat. It also needs the other client to receive a player_add for me with places 2, followed by the existing get-up-to-watch steps. The lobby file's header then covers J18–J23 and J25. Other place views or games that relied on the name prefix probably need a look.